Background music stops working in some song lists. Once every song that can be played has been played, or when no listed song is saved while offline, picking the next song never finishes and the game probably hangs. A list ending with a new line also has an empty last line, which is treated as a song. The wanted outcome: the playlist starts over once everything playable has been played, blank or incomplete lines are never picked, and music simply stops when nothing at all can be played.

Right now the coroutine splits the song file into lines, takes a random one and keeps drawing again while that line is already in `played` or, offline, its file is missing under `songspath`. Nothing bounds that loop. When every line fails the test, it never ends. That happens after all saved songs have played, or offline when none of the listed songs was ever downloaded. An empty trailing line is also a valid draw, and its `songParts` may lack the name, artist and length fields that the code reads later. I want one test, `playable`, for whether a line can be drawn: not played yet, at least three comma-separated fields, and offline its file exists. The retry loop should use that same test, and the check before the loop should too, so the two cannot drift apart.

Before drawing, if no line is playable I clear `playedSongs` so the cycle restarts. The cast to `CollectionBase` for that is unclear and needs a look. If there is still nothing playable, for example offline with nothing saved or an empty list, I set `status` to "failed" and leave. Tests should cover three things. Three listed songs with one unsaved, run offline, should replay the two saved ones. A server list ending in a new line should still play and save its one song. Neither case should hang.